Many source files across the Summary forms, business-logic and report code carry using directives for namespaces they never use. This clutters the files, hides the real dependencies between projects and creates unnecessary-using warnings. The files should import only what they actually need.

This form in the EnvironmentStatistics.Summary namespace imports three namespaces its code probably never touches: cs.Auth, cs.Errors and Biz.Maintain. It still relies on System.Windows.Forms, System.Data, EnvironmentBusinessLogics, Biz.Summary, and the cs and cs.Common utility namespaces. The unused directives probably came from copying one form's header into another. They make the file look coupled to authorization, error-handling and maintenance code when it is not. I am doing the same cleanup in other files with the same leftover-using pattern, and in frmSpecialSummary I am also dropping an unused field, strhzfs.

I am removing each directive one by one instead of clearing a whole block, because a namespace can be needed only by an extension method or an attribute. Those uses are easy to miss when scanning for type names. If any type or extension method in this file resolves through one of those three namespaces, removing it breaks the build. So the real test is that the solution still compiles cleanly with no new errors and that the form behaves the same at runtime.